All the layout buttons on the ribbon (LeftBottom, BottomLeft, BottomSideBySide, BottomOnTop, LeftRight, BottomRight, RightBottom) share one click handler that loads the bar layout from the button's name. That handler is named `e_buttonItemLayoutL_Click`, and its comment uses a button named "c_buttonItemLayoutL" as the example. This makes it look as if the handler only serves an "L" layout. Anyone wiring a new layout button, or reading the form, is misled. The shared handler should have a neutral name, and its comment should use one of the real buttons as the example. Behaviour must stay exactly the same.

The form's layout buttons each subscribe their Click event to a single method, `e_buttonItemLayoutL_Click`. That method casts the sender to a `ButtonItem` and reads its `Name`. It finds "Layout" with `IndexOf` and adds 6. If the result is below 6, it returns early. Otherwise it takes the substring after "Layout" as the suffix. According to its comment, that suffix picks a `BarLayout<suffix>.xml` file in the startup folder. So the method is already generic. Nothing in it is specific to an "L" layout. Only the name and the comment's example say otherwise.

The trailing "L" is probably left over from when there was a single layout, or it may have meant "Load". Either way it is unclear now, and it misleads. The comment makes this worse: its example button is "c_buttonItemLayoutL", which produces a suffix of "L". The buttons actually wired to this handler have suffixes like "RightBottom" and "BottomSideBySide". A reader could easily conclude that these buttons need their own handlers, or that they are wired wrongly.

I will rename the method to `e_buttonItemLayout_Click`. That matches the "Layout" token the method keys on, and it says nothing about which layout. I will also change the comment's example to "c_buttonItemLayoutRightBottom", which yields "RightBottom" and loads BarLayoutRightBottom.xml. I will keep the existing explanation that a missing "Layout" makes `IndexOf` return -1, so the sum is 5 and the method returns.

I considered two alternatives. One is to leave the name and only fix the comment. That keeps a misleading identifier in every wiring line. The other is to rename the buttons or change how the suffix is derived. That would be wrong: the button names are the data that select the file, so they must stay as they are. The method body stays as it is.

Renaming an event handler in WinForms means updating every `+= new System.EventHandler(...)` line in `InitializeComponent`. Each layout button block in the designer code needs its subscription pointed at the new name. The designer keeps these hookups only in that generated code, so updating it keeps the designer consistent. Opening the form in the designer afterwards should show the new handler name on each button's Click event. I still need to search the whole project for any other reference to `e_buttonItemLayoutL_Click`. That includes buttons outside this block, code that subscribes at runtime, and menus that reuse the handler. If any reference is missed, the build fails rather than the program silently misbehaving, which is an acceptable failure mode.

Verification is mostly a clean build plus a behavioural check that nothing moved. Clicking each layout button should still load the same `BarLayout<suffix>.xml` as before. The suffix comes from the button name, which is unchanged. A small test of the name-parsing step would pin this down. A name containing "Layout" should yield exactly the text after it, for example "RightBottom". A name without "Layout" should return early without trying to load anything.